When the event reward popup opens, its type, title and item index are written onto the shared loaded prefab asset and not onto the popup that appears. Those values stay on the prefab and carry into later popups. Each popup should get its own values, with nothing left behind.

Right now the code loads "prefabs/pfb_NewRewardPopup" through Resources.Load, gets the UIRenewalRewardParent from that prefab asset, and sets ePopupType to EVENT. It sets m_lblTitle.text and, when the condition holds, m_nItemIndex = AbilPlayerType. Only after that does it call NGUITools.AddChild(root_UI, uiReward). The comment above says this is on purpose so the copy inherits the values. But the prefab is a shared asset, so the changes stick to it. If a later popup is created from the same prefab and skips setting m_nItemIndex, for example, it gets the old value. The title label on the prefab is probably changed too.

The fix is to call AddChild first and take UIRenewalRewardParent from the instance it returns. All the setters then act on that instance, and the AddChild call that comes later has to go so we don't create two popups. The comment needs rewriting to match. One thing to check: if the popup reads these fields in Awake, setting them after AddChild could be too late. Start or later use would be fine. A test should open the event popup, then open another reward popup, and confirm the prefab's fields did not change.